A request that names its routine in a different case from the published config is refused. For example, "HelloWorld" gets "Routine HelloWorld is not published", even though the routine is published. The config's routine names are stored upper-cased, so the lookup should match a routine name whatever its case. The list of managed routines that are not yet published also needs to compare names without regard to case, so that it does not report routines that are already published.

GetPublishedRoutineDetails builds the XPath "//Routines/" & sName and passes it to SelectSingleNode on PublishRoutines.config. XPath element names are case-sensitive, and the config stores routine element names upper-cased. Any caller passing a mixed-case name, such as a peer request naming "HelloWorld", therefore gets Nothing and reports the routine as unpublished. The loop further down, which lists managed routines missing from the published config, has the same problem: it looks each managed node up by oNode.Name as-is, so a managed routine named in mixed case always appears unpublished. Since the stored form is upper case, I'll upper-case the name at both lookups rather than change the XPath to a translate()-based comparison. That keeps the selector simple. The error message and the names added to oList still use the original spelling, so the caller sees what it passed in.

I'll also document the upper-case convention in the summary. The worker test should send a request whose routine is named in mixed case and assert that the response comes back with <Ret>true</Ret>. Other code that looks up published routines by name may have the same issue and still needs checking.